The save-location dialog does not work. Its "Previous", "Next" and "Cancel" buttons do nothing when clicked, so the user cannot move between the path-selection and save-settings views or dismiss the dialog. Also, when the local default folder is added, the path text box stays empty. The buttons should navigate or close, and the box should show the default path.

Right now the handlers Previous_MouseDown, Next_MouseDown and CancelPath_MouseDown have empty bodies, so clicks on those controls are ignored. The window holds two panels, SavePathView and SaveSettingView. With no handler toggling their Visibility, the user is stuck on whichever panel is initially visible. When the drive list is built, the local entry for GlobalConst.DEFAULT_PATH is added as selected. However, FilePathTb is never filled in, so the box shows nothing even though a location is selected.

My plan is to have Next collapse SavePathView and show SaveSettingView, and have Previous do the reverse. Switching visibility is simpler than opening a second window and keeps all state in one place. Cancel just calls Close(). I'll also set FilePathTb.Text to the default path at the point where the local entry is created.

The TouchDown twins, such as Previous_TouchDown, probably need the same behaviour and should be checked. A test should confirm that Next and Previous swap which panel is visible, that Cancel closes the window, and that the text box shows the default path once the local drive is added.